The sound button only changes its icon. Turning sound off does not silence the game, and the enemy's attack sound keeps playing. The enemy also starts its attack and plays its "Kich" sound while it is reeling from a hit, so repeated hits give mixed sounds. Muting should really mute, and an enemy being hit should not attack.

Right now SwitchSound in cameraIntro flips the "sound" PlayerPrefs key and swaps the button sprite. PlaySound never reads that key, so clips play whatever the button shows. I'll make PlaySound return early whenever the key is nonzero. Putting the check there covers every caller in one place, which is simpler than guarding each caller. The existing comment says PlaySound ignores the setting, so it needs updating. Separately, CockEnemy.Fighting starts an attack once timeCount passes timeAttack, even while the enemy is in its hit state. Adding `&& !hit` to that condition stops it. Whether timeCount should also reset after a hit still needs a look.

The tests should pin down both behaviours. For sound, I'll toggle off, start play, press J, and check that no "sound Kich" appears. Then I toggle on, press J, and expect Kich. A third press should show SoundOff again. For hits, I'll land four hits on the enemy's head spaced 0.64 apart after a 2.5 wait. The output should contain exactly four "sound Hit" and no Kich.